Editing some view-model fields, such as a crew member's rank description, city of birth or permanent contract, does not mark the record as changed. The screen never shows unsaved changes and may not prompt to save, so edits can be lost. Every editable property should flag the record dirty.

In this view model, the setters for PersonalRankDesc, CrewCityBirth and CrewPermanentContractId write the value through to Entity and raise property-changed, and that is all. The binding updates, but nothing tells the dirty-tracking that the record now differs from what was loaded. The same gap is probably present in many sibling view models, such as the ones holding DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail. AddConditionalIsDirty looks like the shared helper meant for this. Its "conditional" part probably means it skips marking dirty during loading or initialization, though I still need to check that.

I prefer calling that helper in each setter right after RaisePropertyChanged. Setting IsDirty directly would bypass whatever condition the helper applies. A blanket PropertyChanged listener in the base class might also flag dirty on non-entity UI properties. The calls in the ViewModelBase setters sit inside the existing equality guard, so assigning an unchanged value there still does nothing, but the wizard's AuxiliaryDetail setter has no such guard. A test should show that setting a new value marks the view model dirty, and that setting the same value or populating it during load does not.